The visibility tree panel no longer builds against the current project model. The active node list's change notification can no longer be reached the way this panel subscribes to it, and the panel still imports a persistence namespace it does not need. The panel should again follow the active node list of whichever CAD document is bound to it, and it should detach cleanly when the document changes. Otherwise the tree shows stale visibility, or a replaced document keeps calling into the panel.

When the bound CADDocumentViewModel changes, the property-changed callback on visibilityTreeControl detaches from the old document and attaches to the new one. It unhooks and hooks PreviewCollectionChanged and CollectionChanged on GeomGraph.GeometryDisplayControl.ActiveNodeList, and it unregisters and registers the selection-changed context. The CollectionChanged lines fail now. The collection behind ActiveNodeList has probably moved to a type that offers CollectionChanged only through INotifyCollectionChanged, or that makes the plain member access ambiguous. The other subscribers in the project break the same way, for example the child-node Children handlers.

I will reach the event through a cast to System.Collections.Specialized.INotifyCollectionChanged rather than change the handler or wrap the collection. The cast depends only on the standard interface, so it works for any concrete collection behind ActiveNodeList that implements that interface. The removal also has to go through that cast with the same handler, so the unsubscribe on the old document matches the earlier subscribe. PreviewCollectionChanged still compiles as a direct member, so I leave it alone. The LORRAVIA.Persistence using is not needed here and I drop it. Whether the other handlers and the renamed EntityLevel members still line up in other files needs its own check.

A test should bind one document and then another. A change to the first document's active node list must no longer reach OnActiveNodeListCollectionChanged, while a change to the second must reach it exactly once. Setting the property to null should detach everything without throwing.